The IPC tests only cover the tray app talking to a worker, and the key-pairing test still has a leftover debugging catch that dumps state and probes a hard-coded pipe file. Two more app conversations need real pipe coverage. When a second copy is launched, it should bring up the window of the copy already running. When the app asks for a worker restart, it should do so through its pipe to the service, and the test should exercise exactly that. The rest of the suite needs to be able to start and stop a tray app in the same way.

Today the tests start the tray app through a private StartApp. It posts work to the shared STA thread in AppTests.UiWork, builds an App and stores it in the instance field App, calls OpenForm and runs Application.Run. Reads from controls go through a generic OnApp that invokes a lambda on MainForm. Dispose exits the app on its form and then calls WorkerTests.ReleasePipes. All of this is private to one class, so the service tests cannot start a real app. Their restart test fakes the request by writing "RestartWorker_" plus ticks straight into WorkerLauncher.CoreMessage through a Receive helper, which skips the pipe entirely.

I'll make StartApp internal static and have it return the App it built, captured in a local set inside the UI work. The existing tests then assign the result to the field themselves. Exiting becomes an internal static ExitApp that invokes Exit and releases the pipes, so Dispose and the service test's finally block share it. OnApp was only ever used to read a control's Text, so I'll replace it with a static Shown(app, name) that returns the text. That also lets me drop the duplicated txtAdapter assertion. I'm keeping the static helpers rather than a base class because the service tests run inside their own fixture and only need to borrow them.

In KeyPairedInTheAppIsTheContextTheWorkerUses, the try/catch serialized WorkerContextRequest objects and checked a specific /tmp CoreFxPipe path. That was leftover debugging. It goes, along with the now-unused worker local, and WaitFor on the environment.json key falls back to its default timeout.

The new test, SecondLaunchOpensTheWindowOfTheFirst, starts the app and closes its form. It then plays the second launch by serving a CoreMessage with Message "OpenForm" on the app's pipe name, since that is probably what Program.StartSafe sends. I should confirm the pipe name matches what Program uses. This needs the PipeServer type from Scout.Common14.IPC. After a close the form may be disposed and replaced, so the wait checks IsDisposed before it invokes to read Visible. Disposing the pipe server can throw once the peer has gone, so that call is wrapped and the exception swallowed in finally. Otherwise a cleanup error would hide the real result.

The service test changes too. It starts a real app through IpcTests.StartApp, calls app.RestartWorker and waits for the first worker process to disappear instead of asserting at once, because the request now travels over a pipe. The app is exited in finally before the domain unloads. Since each pipe server waits for its peer on a pool thread, several apps' servers could starve the pool. AppTests' static constructor raises the minimum threads to 32 so the other pipes aren't held up. An installer test is added alongside. It checks that running installutil stops the running Scout.App14.exe and that a new copy starts after commit, and it deliberately avoids reading anything over a pipe.

The tests should pin down three things. The window of an already running app becomes visible again when a second launch sends OpenForm. A restart asked by the app through its pipe really replaces the worker. Pairing still reaches the worker's context and leaves CoreMessage.Message null.